Two problems in the script editor need fixing and covering by integration tests. First, on Mono, closing a script tab with File > Close can leave the editor pointing at the wrong place. The window title and the script that Save and run act on may not match the tab the user now sees. Closing a tab should select a neighbouring tab, and the title and editor text should follow it. Closing the last tab should clear the title. Second, "Add comments to the section" does nothing when the caret sits at the very end of a script. It should comment the final section.

Today the Close handler just removes `tabs.SelectedTab` and leaves the choice of the next tab to the TabControl. On Mono that seems to leave focus and selection out of step, so `ScriptEditor.I.Text` and `getSelectedRTB()` can refer to something other than the visible tab. The section lookup has a separate problem. It collects markers: 0, each section line, and an end marker. Then it takes the last marker at or before the caret line. When the caret is on the line after the trailing newline, that match is the end marker itself. The result then has no following marker, and the lookup returns null.

For Close, I want the behaviour to be explicit rather than rely on the control. I move focus to the tabs and select the previous tab, or the next one when closing index 0. Only then do I remove the tab. For the section lookup, starting the backward search at `markers.Count - 2` keeps the end marker from ever counting as a section start. That is simpler than special-casing the caret position. Neither fix needs the other.

The tests should pin both down. I open First, Second and Mv and set each editor's text to its path so the tabs can be told apart. I select the middle tab and close it. Then I check that the title and the text both belong to First, the left neighbour. Next I select the tab to its right, Mv, and close it. The title should still be First. Then I close everything and expect an empty title. At the end I click New so later tests still have an editor. In the section test, I add a click of "Add comments to the section" at position 5, probably the line after the final newline. It should comment out only `b = 2;`.